When a special customer's leave time runs out while the player is still choosing a deck, the game shows the departure message and goes back to the room. On that return, though, the departed customer's modal can open again as if the customer were still waiting. It should not.

Two flows also have no end-to-end coverage. One is serving common customers from the room's side menu through the helper, the deck panel and the stamina choice, until the special-customer gauge fills. The other is a special customer leaving during deck selection. Without tests, regressions in either go unnoticed.

The leave path in ReceptionTransitioner already removes the customer from the cached room with Cache.user.room.LeaveSpecialCustomer() and then calls BackToRoomTop(). It leaves roomContext.isKeepSpecialCustomerModal as it is. That flag probably asks the room to reopen the special customer's modal on return. So a customer who has just left can be offered again. The fix is to clear that flag in the same callback before going back to the room top, alongside the existing removal. Clearing it there, and not somewhere in the room's own startup, keeps the decision with the path that knows the customer is gone. Other returns, such as after a finished special battle, still reopen the modal as they should.

For the test of the leave, I run in-process with the OwnProcess.Elsewhere guard, as the other engine tests do. I make a special customer arrive with SpecialArrives, with its leave time 150 seconds away, then go to the deck panel with ToDeck(null). Then I wait up to 150*60 frames for OneBtnModal's close button. The test pins the exact message "社長さんは退店してしまいました。". It checks that closing it lands in the room with the deck panel gone, and that the server's reception has no Battle, which shows no game started.

The existing resume test spells out the timing game inline: the two skill cut-ins, six turns, and the finish. Every turn clicks the game panel, even the three that are then marked fail. That is not how a miss happens. A turn that fails should be left untapped to time out. I want the same game in the new side-menu test, so I move it into a static TimingGame() helper that returns the script steps. The first three turns wait a frame instead of clicking, and the last three tap and hit. The helper also takes the finish event and its trailing frames. The resume test keeps its checks on the break-data message, /battle/start/check, a nonzero txtScore and MaxScore[1]. Those should still hold, since the last three hits still score. A ResultCommon constant replaces the long result-panel path used for skipButton and okButton.

The side-menu test plays four common customers through the player process from RoomTests.ToRoom(). The first round picks hard and the rest easy. In the first round it screens the deck panel: deck 1 with five CardListDataView entries, then btnNextDeck to an empty deck 2, then back. Next it picks the quadruple stamina. Four times the hard customer's 12 is more than the 30 available, so SelectRecoveryTypeModal must appear, and no /battle/start may precede the cancel. Then it chooses double, which costs 24.

Edge cases follow from that. The rank-up modal only comes after the first result, because its exp reaches rank 2, so its click is only in round one. After each result come the trust panel and the declined follow request. The exp total has to be 24 + 5 + 5 + 5 = 39, which checks that the failed quadruple attempt charged nothing.

Finally, after four results the gauge is full. The fourth screen must show SpecialCustomerAnimation with txtCustomerName "社長さん". Calling its FinishAnimation must open ReceptionSpecialCustomerModal, with the animation gone from the fifth screen. I split the output on "> screen" and index the pieces, so the order of the screen commands matters.